The sector miniature returns the wrong mesh renderer. For Carthage it gives the separated sector's renderer, and for every other sector it gives one taken from the separated sector object rather than from Carthage. Callers that restyle or hide the displayed sector end up touching the wrong object. Each sector should get its own renderer.

In the initialisation where `Instance = this` is set, `sectorCarthage_MR` is filled from `separatedSector.GetComponent<MeshRenderer>()`, so it is the same component as `separatedSector_MR`. On top of that, `GetSectorMeshRenderer` checks `sectorDisplayed != VarG.carthage`, which is inverted. It returns the "Carthage" field for every ordinary sector and `separatedSector_MR` for Carthage itself. Because both fields currently point at the same renderer, the inverted condition makes no difference. Any caller ends up with the separated sector's renderer no matter what is passed in, and Carthage's own renderer is never reached.

Fixing only one of the two would not be enough. Correcting just the assignment would make the inverted condition visible, with Carthage's renderer handed out for ordinary sectors. Correcting just the condition would change nothing, since both fields still hold the same renderer. So I take the renderer from `sectorCarthage` and make the check equality with `VarG.carthage`. This assumes `sectorCarthage` has a `MeshRenderer`; if it doesn't, `GetComponent` returns null, so it needs a look. A test should check that passing Carthage returns the Carthage object's renderer, that passing any other sector returns the separated sector's renderer, and that the two are different.